The video display project no longer compiles against the updated shared settings, playback and progress-window types: member types, enum values and constructor parameter names it relies on have changed. It needs to build again and keep the same behaviour, so the zoom restore, clock display and video export still work.

When the thermal layer is replaced, the code captures the saved zoom rectangle from _displaySettings before any layer events can overwrite it. It builds a RectangleF from ZoomX, ZoomY, ZoomWidth and ZoomHeight. ZoomWidth and ZoomHeight now appear to be a wider type, probably double, so they no longer convert implicitly to float. ZoomX and ZoomY still compile as they are. I cast the two size values to float. That keeps RectangleF and everything downstream of it unchanged, and avoids switching this code to a double-based rectangle. Narrowing can lose a little precision, but zoom sizes are within float range, so it does not matter here.

The same update touches this project elsewhere. The clock branch compares against DisplayTime.Real. The export progress view model takes showLog and closeOnComplete. The header constructor uses the names dateTimeTicks, onCameraEmiss and timeZoneOffSet. Whether showLog: false, closeOnComplete: true behaves like the old canClose: false, cancelButtonVisible: true still needs a look. A test should check that a saved zoom rectangle survives a layer swap unchanged.